The mini-game scripts, among them Multiplication, Division, TensesWords and the decimals games, are full of redundant casts. They write "as GameObject" or "(GameObject)" on Instantiate results, cast a Vector3 to Vector3, and use (float)1.5 where a float literal would do. These add noise, trip IDE and analyzer warnings, and make the files harder to read. The code should be cleaned up across the games without any change in behaviour.

In Multiplication, createQuestion and createButtons call Instantiate and then write "as GameObject" on the result for instructionsText, each bubble[i] and each bubbleText[i]. Unity's generic Instantiate<T> returns the same type it is given. Assuming objectText, objects and choicesText are declared as GameObject fields, which I still need to confirm, the call already returns a GameObject, so the "as" does nothing. If one of them were typed as Object, dropping the cast would break the assignment at compile time, so the compiler would catch it rather than it failing quietly at runtime. The same holds for the "(GameObject)" casts in Division. The "(Vector3) new Vector3" casts in the decimals scripts are no-ops too. The implicit Vector3-to-Vector2 conversion still happens when the value is assigned to BoxCollider2D.size, so the comment about the z value being dropped stays true.

Because this is a sweep across many games, I want each file treated the same way instead of fixing only Multiplication. Division also replaces "(float)1.5" with "1.5f" in its MessageDispatcher call, which gives the same value. Nothing here should change runtime behaviour, so there is no new test to write. The check is that the project compiles cleanly and that each game still spawns its question text, its bubbles and its answer labels the same way as before.